The method that picks measured values out of a lidar scan, and the method that scores the linear fit, use names that mislead. In the extraction method the array named `expectedDistances` actually holds scan angles, and its result sits in `data1`. In the scoring loop the fitted value is called `pd`. Because `expectedDistances` in the scoring method means the true reference distances, the two uses of the same name read as one concept when they are not. I want these names to say what the values are, with no change to which samples are picked or to any metric.

The extraction method has two branches. For LS01 it builds an array of the angles 153, 126, 112, 101 and 93. For other types it adds 195 at the front. In both branches it reads data at index (angle + 45) * 2, so 153 gives 396 and 93 gives 276, as the existing comment says. That array is named `expectedDistances`, the output is `data1`, and the comment speaks of a "distance" mapping to an index. The scoring method uses `expectedDistances` for the real reference distances that MAE, MAPE, MSE and SMAPE compare against. It calls the model's output `pd`, which tells a reader nothing about it being Slope times the actual distance plus Intercept.

The problem is only readability, but it is a real one. Someone moving between the two methods would likely think the extraction array holds reference distances and try to line it up with the 500 reference mentioned in the non-LS01 comment. So I rename the extraction array to `angles` and the output to `measured`. I change the comment to say that each angle maps to an index. In the scoring loop I rename `pd` to `predicted`. The related file gets the same kind of cleanup: `doubles` becomes `lapSpeeds`, `temp1` becomes `wordSum`, and `wordss` becomes `scaledWords`.

The two branches of the extraction method repeat the same loop and differ only in the angle list. That suggests folding them into one loop that picks its array by product type. I leave that alone and keep this a pure rename, so a reviewer can confirm nothing numeric moved. Merging the branches can be a separate step if anyone wants it. For the same reason I keep the parentheses around the predicted value in each expression and the existing zero checks, rather than mixing cleanup with edits to the formulas.

Nothing in behaviour should change. The index formula, the angle values and their order, the array lengths, the zero guards on MAPE and SMAPE, and the rounding to 4 places all stay the same. A test should feed a known data array through the extraction method for LS01 and for a non-LS01 type, and check that it returns the values at indices 396 down to 276, with the extra entry for 195 first on non-LS01. A second test should give fixed slope, intercept, actual and expected distances, including a zero reference, and check that MAE, MAPE, MSE and SMAPE are exactly what they were before the rename.